The hotel filtering method in the hotel data service builds its result in a local variable named `hotels1`. The name says nothing about what the variable holds, and it sits right beside the `hotels` parameter, so a reader can easily mix up the input with the narrowed result while following the chain of filters. Please give the variable a name that says it is the filtered result, so the method reads clearly. Filtering behaviour must not change at all: the same hotels must come back for every combination of filter parameters.

The method takes a `hotels` sequence and `hotelFilteringParameters`, and builds a deferred query. It starts a local `IEnumerable<HotelInfoDisplayModel>` from `hotels`. Each enabled flag then wraps that local in another `Where`. The flags cover overrated rates, availability, breakfast, airport shuttle, refundable rates, WiFi and selected chains. After that comes a distance limit, where both sides are rounded away from zero and hotels with no location or distance are dropped. Last is a search-text match on `ShortName` or the address. The method returns the local. The comment at the top explains that nothing is read until enumeration, so the parameters are read at that time too.

The problem is only the name `hotels1`. It looks like a numbered copy of `hotels`, and it does not show that the variable holds the input after filtering. In a method that reassigns the same local about nine times, a reader has to keep checking which of the two names is in play. A `Where` applied to `hotels` by mistake would silently drop every earlier filter, and the current names make that slip hard to spot. `filteredHotels` states the role plainly and no longer looks like the parameter.

I am keeping this to a rename and not restructuring. The code would allow other shapes, such as one combined predicate or a list of predicates, but those would touch the deferred-evaluation behaviour that the top comment documents. They would also change when `SelectedChains`, `SearchText` and the distance are read. A rename keeps every predicate and every condition exactly as it is, including the null-conditional on the refundable filter. That line deserves its own look separately rather than being changed here. The same goes for the `distanceValue` and `distance` pair near the distance filter: I leave both as they are.

There are no edge cases beyond making sure every occurrence is renamed. That covers the initial declaration, each reassignment inside the `if` blocks, the distance block, the search-text block nested inside its own condition, and the final `return`. Missing one would either fail to compile or, if some other `hotels1` were still in scope, quietly drop filters. The variable is local, so nothing outside this method is affected and no other file needs to change. The indentation of the continuation lines in the search-text lambda may drift a little, since the new name is longer, but that is only cosmetic.

Existing behaviour should be pinned by a test that runs the method on a fixed set of hotels. It should turn on each flag alone, then several together, then the distance and search-text filters, and assert the same results before and after the rename. The test is worth keeping mainly as a guard against a future edit that filters `hotels` instead of the accumulated result.